Two problems with the Azure AD sign-in service. MSAL error-level log messages are thrown away, so authentication failures leave nothing in analytics. Sign-out on iOS probably cannot see the accounts that sign-in cached, so users may stay signed in. Both should work.

The MSAL logging callback, Log, takes a LogLevel and a message. When the level is LogLevel.Error, the branch is empty, so exactly the messages we most need are dropped. Every other level goes to the analytics logger. I will send error messages through logger.LogInfo with "Error" as the event name and the MSAL message as the payload, so they show up as their own event type instead of mixing with info traffic. Log is async void, so a failure inside logger could not be caught by its caller and would be rethrown on the synchronization context, which can crash the app. That is unchanged here, but it is worth keeping in mind.

SignOut builds its own IPublicClientApplication with only the client id and logging. On iOS the token cache lives in the keychain. If sign-in uses a keychain security group and sign-out does not, the sign-out app probably reads a different cache, finds no accounts and removes nothing. I will add WithIosKeychainSecurityGroup with "com.pelsara.xamarin.oi.checkstatus" to the sign-out builder. I still need to check that the sign-in builder uses the same group string and that the iOS entitlements list it. A single shared builder would avoid drift, but for now I will keep the change small. Tests should check two things. An Error-level callback must reach the logger under the "Error" name. On iOS, signing in and then signing out must leave no cached account.